The DXF export test for the log-beam (Dippelbaum) section leaves the program in a different state than it found it. Switching back to the rectangular section changes the connector type as well as the formwork, and only the formwork is put back, so later tests in the same running program can start from the wrong connector. The expected radius should also match the section that is actually exported.

Today the test reads the width, height and slab thickness, and also computes r as the smaller of hbv.Holzbalken.RadiusDippelbaum and half the Balkenbreite, all before it checks RadioBtn_System_Dippelbaum. The Finally block re-checks the rectangle radio button and restores Tbx_System_Schalungsdicke and Schalungsdicke. But going back to the rectangle also sets the connector type, as the updated comment in the drawing-form tests says, and nothing restores it. Since the tests share one running program, that leaked Cbx_Verbinder_Verbindertyp.SelectedIndex can change connector rows and drawings in later tests.

I save SelectedIndex next to dicke and set it back in Finally, the same way MitDippelbaum does in the drawing tests, so both paths restore the same things. I also compute r after the Dippelbaum radio is checked. Probably the radius or width the model holds is only final once the log-beam switch has run, and with the System tab now doing more on changes (the axis spacing follows the beam width), reading r later keeps it tied to what the export really draws. The first export is still checked against a 0 mm formwork, a 120 mm beam and 2 connector rows. A test run in any order should give the same result.